The TCP/IP settings form breaks when someone types something that is not an IP address in the address field and then presses Open or leaves the field. Such text should open nothing and leave the known address as it was. The settings form should also still reopen afterwards.

Right now the channel's form handlers pass tcpform.ipaddresslabel.Text straight to IPAddress.Parse. Bad text throws a FormatException out of the button click and out of the Validated handler. For the click, the exception probably comes before OpenCommunication is reached. I'll wrap each parse in a FormatException catch so the earlier TCPIPAddress stays in place, and skip the open on the button path. That is the behaviour wanted here. I prefer this to validating inside the form, because the channel owns the address and the handlers already guard on driverTable.Count.

In the settings-form test, I'll type "no address" and click, then check that the button still reads "Open". Later I'll set bad text again, invoke ipaddresslabel_Validated through reflection, close the form, and check that a new form opens, which shows the bad text did no harm. The UpdateComs and socket-reuse changes go together with this and get their own tests.